When the installer's plan phase fails after the user has asked to plan and then apply, the wizard just goes idle with no explanation. The user should instead see the "unable to install" error page, with a caption, header and message describing the failure code.

In the phase-complete handler, the Phase.Plan case calls _ba.Engine.Apply only when the status is ERROR_SUCCESS and _applyAfterPlan is set. Every other outcome just clears IsBusy. A plan that was supposed to lead into apply but failed therefore drops the user back onto the same page with no feedback. That is why the failure looks silent. I want to keep the idle-only path for plans that were never meant to be applied, so I branch on _applyAfterPlan inside the else. When it is set, I reset the flag so a later plan does not apply or report by mistake. I fill ErrorCaption, ErrorMessage (via GetMessage(e.Status)) and ErrorHeader from the existing resources, matching the style the error page already uses, and then switch WizardFlow to UnableToInstall.

A test should cover three cases. A failed requested plan must show the error page with the status-derived message and clear the flag. A failed plan without a request must stay idle. A successful requested plan must still call Apply.